The touch scroll tests cover the scroller and its touch area on their own, but nothing checks the tray that wraps them the way the game builds it. That is a tray controller holding a tray data controller, which holds the scroller and its touch area. We don't know if the items of a tray's XML data appear in order at the right place. We also don't know if a tap, a drag and a drop on an item reach whoever listens to the tray, with the right tray name and item. I want that path pinned down, including which item ends up highlighted.

The existing tests in this class build a ScrollItemController with a touch area, drive it through the Drag helper, and check snapping and taps through a recorder. The tray sits on top of that: a TrayController reads TrayData parsed from XML and hands it to a TrayDataController. That controller owns the scroller and the ScrollTouchController, and item touches come out of it through an ITrayListener. None of that wiring is exercised, so a break in how a tray passes its data down or its events up would go unnoticed here.

I want one test that builds the tray like the scene does, with serialized fields set through the existing SetField helper. The hierarchy is tray, then data object, then scroller, then a touch area. The tray data comes from a small XML string with a tray name and three items, parsed with Mono.Xml.SecurityParser into the constructor TrayData takes. I run a frame so the components start, then call InitTray and set TrayListener before running another frame. Building the tray in full is more setup than faking a TrayDataController, but the point is the real chain, so I keep the real classes.

To watch the events I need a small ITrayListener in the test. It records each callback as a string: "tap", "drag", "drop" or "selected", followed by the tray name and the item id. Strings make the order easy to assert and readable when a test fails. OnTrayItemSelected has to be implemented for the interface. I won't assert on it, because I haven't confirmed when the tray fires it.

The layout check follows from the numbers I set. With a 100-wide container, 20 padding and the begin point at -180, the first item's centre should be at -180 + 20 + 50 = -110. With a 120 step, Scarf then sits at 10 and Boots at 130. The ComponentList of tray.ScrollData should list Hat, Scarf, Boots in data order. Asserting the Hat position with ContainerX, as the other tests do, ties the data to the scroller's own layout.

For the touches, a zero-step drag at x = 10 is a tap on Scarf, and it should be the first event. A five-step drag from x = 130 straight up by 150 lifts Boots out of the tray. The second event should be a drag of Boots, and the last should be its drop. There must be no tap on Boots, because a drag must not count as a tap too. I check the first, second and last entries by position. The listener may also get selection calls in between, and I'd rather not fix their count. After the drop, Boots should be highlighted and Scarf no longer, since highlighting follows the latest touched item. A vertical drag must not leave the scroller scrolling, so IsScrolling should be false.

Edge cases worth the assertions are the tap-versus-drag split and the highlight moving from one item to the next. A pure vertical drag must also not leak into horizontal scrolling. I set m_ItemsDraggable to true, since without it the drag probably never reaches the listener. The touch area is placed at z = 1 with a 400 by 120 box so raycasts from the orthographic camera hit it. EngineHost.Reset and MakeCamera come first, as in the other tests.